The terms-of-use page shows its texts and buttons with no localized strings. These are the introductory terms text, the Terms of Use and Privacy Statement links, the accept prompt, and the Accept and Cancel buttons. They should come from the app's resource strings, so the page reads correctly in each supported language and matches the other localized pages.

The terms-of-use page constructor passes true and false to the base constructor and calls InitializeComponent, and that is all it does. No text is set on the named controls: TOUText, TermsOfUseButton, PrivacyStatementButton, AcceptText, AcceptButton and CancelButton. Their content probably does not come from the resource strings in the markup either. The profile, you-profile and main pages are being moved the same way, so I follow their pattern. Right after InitializeComponent, while the named elements exist, I assign each control's Text or Content from GamesHub.Resource.Resource.

The keys I use are Account_TOUText1, Account_TermsOfUse, Account_PrivacyStatement, Account_TOUAcceptText, Account_TOUAcceptButton and Account_TOUCancelButton. I still need to confirm each one exists in the resource file. Any matching text or binding left in the markup should probably go, so there is only one source. OnBackKeyPress stays as it is. A test should check that each control shows its resource string after the page is constructed, including under a non-default culture.